The grading review view model no longer builds against the rest of the common library. The process-type enum's "no process" member and the focus-flow snapshot helper's named parameters have been renamed, but this file and its sibling view-model files still use the old names. The usings blocks are also cluttered with AutoCAD, WebView2, command and plugin imports that nothing uses. I want these files to compile again with no change in behaviour, using the current names, and with only the imports they actually need, so real warnings stop getting lost in the noise.

The title-building code checks `_currentProcessType == ProcessType.Null` to fall back to the fixed "Linework Check Issue Review" title. The SetAutoFocus handler calls `BuildFocusFlowSnapshot(reason: "SetAutoFocus")`. The sibling view-model files pass `reviewEventType:` and `issueId:` to the same helper. The enum's empty member is now `None`, and the helper now takes `eventType` and `targetIssueId`, so every one of these call sites fails to compile. The fix is to retarget each call to the new names and leave the values alone. The null-type branch keeps its fixed title, and its comment about Null having no display name stays as it is.

I could add compatibility aliases to the enum or overloads to the helper instead. I'd rather not. That leaves two names for one concept, and the snapshot calls use named arguments, so a stale name should fail loudly rather than bind quietly. In the file where I touch the autofix drop path, I'm also changing the logger argument from a target-typed `new()` to an explicit `new Dictionary<string, object>`. That keeps the type visible and doesn't depend on the language version.

For the usings, I'm dropping the unused aliases (`AcRx`, `Acterra`, `ActDoc`, `ActDocMgr`) along with the Geometry, Windows, WebView2, Constants, Plugins and MVVM.Commands imports. I keep the core `Application` alias, because code probably still refers to it. In the other partials I prune the same way. One of them needs a static import of the ObjectEraser resolver, and I still need to confirm that it is actually used there. Anything pruned too aggressively will show up as a compile error, so a clean build is the main check. A test should pin down that a `None` process type still gives the generic title, and that the autofocus snapshot records "SetAutoFocus" as its event type.